The numbers submenu reached from the math section has the class name Number2menu, which fits neither the naming of its sibling menus (Decimal_Places_menu, Factorials_menu, and so on) nor the "Numbers" entry that opens it. It should be renamed to match that convention, with the tests kept passing.

Right now the math menu's Numbers_Selected handler pushes a Number2menu, and the game tests check for that name twice. In the navigation test they assert it after pressing Enter on the entry, and again after Escape pops the page back. The list of topic menus walked in MathOpensEveryTopic also names it. The "2" suffix is unclear and breaks the underscore_menu pattern used by the sibling menus. I'm renaming the class and its constructor to Numbers_menu, which lines up with the handler name. Adding a wrapper or alias would leave the odd name in place, so I'm not doing that.

Other things have to change with it. The class file moves to the new name. The AddScreen call in the math menu and every test reference must switch to Numbers_menu. Otherwise the build or the string-based WalkSection check will break. The walk still expects 23 screens. The tests should go on showing that the Numbers entry opens Numbers_menu and that Escape returns to it. The popped page should stay in the screen list until the frames run, and then be removed.